In the read-only org/mind-map diagram view, right-clicking a node gives no useful context menu. Common node actions have to be reached by other routes, or cannot be reached there at all. These actions are: add child, sibling or outline topic, rename, expand/collapse, cut/copy/paste/delete, add attachment, add/open/remove a reference, and clear icons.

Selecting nodes on the canvas also does not reach the graph source's selection handling. The node right-click menu should offer these actions on the node under the cursor. Each action should respect whether it can currently run and be undoable as one step. Canvas selection changes should flow to the data source.

Today the view model creates an empty `DiagramSource.ContextMenu` and registers a set of routed commands and command bindings for the editor: Cut, Paste, Delete, Duplicate, Highlight, SaveDiagramStyle and so on. When the source is attached to a canvas, `HookDiagram` forwards Drop, DragOver and DragEnter, plus the loaded event, to the data source's commands. Selection changes on the canvas go nowhere. So any logic the data source's `SelectionChangedCommand` carries never runs from real clicks. I'll forward `diagram.SelectionChanged` the same way as the drag events, null-guarding `DiagramSource` and the command.

For the menu, most entries map onto routed commands that already have bindings with can-execute logic: add child/sibling/outline, cut, copy, paste, delete, add reference. Rather than duplicating that logic per menu item, I want each item to execute the routed command on the canvas and let the canvas's binding decide. A small helper `OnDiagram(command)` returns an `Action<object>` that calls `command.Execute(this, DiagramSource?.Diagram)`. If the binding says it can't execute, nothing happens; if the diagram is null, the command is routed from the element with keyboard focus instead. That is the behaviour I want.

The menu parameter is the right-clicked node, which is by then the sole selected item, so selection-based handlers act on the right node. Attaching a file and removing a reference have no routed command yet, so I'm adding `AddAttachFileCommand` and `RemoveQuoteCommand`. I'm binding them to execute/can-execute handlers in the binding list. Those handlers have to exist in the partial class alongside the others, and I still need to check they are written against the single selected node.

Rename and delete-icons don't fit an existing command. For rename I take the node's `TextInfoModel` and open the `R_UpdateSnergyNameViewModel` dialog seeded with the current `SubjectText`. On confirm I capture the old text and run an `UndoableDelegateCommand` that sets or restores it, so rename is one undo step. A node whose content isn't a `TextInfoModel` is simply ignored.

For icons, a node can carry several icons of different types, and selection may span several nodes. I collect the distinct non-blank `Icon.Type` values across the selected nodes' `TextInfoModel`s. Then I invoke the existing `DeleteIconCommand` once per type inside `GetUndoRedoService.BeginTransaction`, so the whole clear undoes together. Nulls in `Content` or `Icons` have to be filtered before `SelectMany`. Expand/collapse and open-reference call the node's `ToggleVisibilityCommand` or `OpenQuoteCommand` directly, guarded by `CanExecute` and `HasDiagaramReference` respectively.

Routed commands executed with the canvas as target depend on the canvas's command bindings finding the graph source. The view sets the canvas `DataContext` to `DiagramSource` for that reason, alongside `GraphSource`. A test should cover several things. Rename followed by undo restores the old text. Delete-icons on a node with two icon types removes both and undoes in a single step. A menu item whose binding reports it cannot execute leaves the diagram untouched. A canvas selection change reaches `SelectionChangedCommand`.